In Mission_Purchase, the loop that checks whether a mission is already in the save data names its loop variable "dude", which says nothing about what it holds. The initial progress value is also written with a redundant cast. Clean both up so the code reads clearly, with no change in behavior.

The method walks FSSave.Data.missions with a loop variable called dude, compares each entry's missionID to this mission's missionID, and sets alreadyinSave before breaking out. The logic is fine, but the name tells a reader nothing about what is being iterated. I'm renaming it to savedMission because that says exactly what it is: a mission record already stored in the save. It's a local rename inside the foreach, so nothing outside the loop is affected.

Later, when a fresh FSMission record is built, progress is allocated as an object array of length 1 and its first slot gets (int)0. The literal 0 is already an int, so the cast is just noise. Boxing into object still produces an Int32, so anything that reads progress[0] back as int keeps working. Neither edit changes behavior, so there is nothing new to test. At most I'd confirm that the duplicate-save check and the stored initial progress value work as before.